Importing a HEC-RAS geometry file fails on valid input. A cross-section whose last ground point on a line is written shorter than the full 16-character field aborts the whole import. So does a multiple barrel culvert that leaves its downstream invert blank while the next field is filled. When the import does fail, the geometry file can stay open and locked. The error handling can also throw again if the database connection never opened. These files should import cleanly, and a failed import should release the file and the connection.

Ground-elevation pairs are read as 16-character slices. The code takes a fixed `Substring(arrayPair, 16)` while `arrayPair < 65` and the rest of the line otherwise. The last pair on a line starts at 64, which is still below 65, so it gets the fixed 16 characters. If that pair is written short, for example "      40   100", the line ends early and the call throws. Changing the bound to `< 64` sends the last slot to the read-to-end branch. Earlier slots keep the fixed width. The culvert row has a plain index slip: it checks `arr[11]` for blank but converts `arr[10]`. A blank field 10 next to a filled field 11 makes `Convert.ToSingle` throw. The check should test the same field it converts, so a blank invert leaves `culvertInvertElev` at its default.

Any exception ends the import in the single catch, so that catch has to clean up properly. Today the `StreamReader` is local to the try and is never closed on failure. I'll declare `oFile` before the try, set it to null there, and close it in the catch when it is set. `myConnection.Close()` can itself throw if the open failed, and that would hide the first error. I'll wrap it in a try that swallows only that failure. Rows already sent by `UpdateBatch` stay in the database, as before. The profile-setting code probably drops its connection the same way and needs the same treatment.

A test should edit the creek geometry in two places. It shortens XSA's last ground pair to "100" and adds a multiple barrel culvert with field 10 blank and field 11 set. The test then asserts that the import succeeds with no message box. It also checks that the GR row at station 40, elevation 100 exists and that the downstream culvert row keeps the default elevation.